Barcodes that contain the digit 4 come out wrong. The bars drawn for '4' are one module short, so the symbol's width and checksum no longer line up and scanners misread or reject it. Any value containing a 4 should encode and scan correctly.

The outputCount table maps each character to a ProcessType holding its value and a six-element bar/space width pattern. Every neighbouring entry ('1', '2', '3', '5', '6', '7') has widths that add up to nine modules. The entry for '4' is 1,2,1,1,1,2, which adds up to eight. So whenever a '4' is drawn, its glyph is one module narrow and every element after it shifts left. That alone is enough to make a decoder fail. The fix is to make the last space of the '4' pattern three modules wide, giving 1,2,1,1,1,3. That totals nine and does not duplicate the shape of any neighbouring digit.

I am correcting only the table data, because the value field (4) and the character key are already right. The drawing and checksum logic probably work fine once the widths are correct. While I am here, I also want to check that every other entry in the table sums to nine modules, in case there are more typos like this one. For tests, I want two things. First, a check that every pattern in outputCount sums to nine. Second, a check that the rendered module sequence for a string containing '4' matches the expected pattern for that digit.